Two bugs need fixing in the accounts-receivable view model. A user's expiry date comes out wrong when it is copied into the entity, with the minutes landing in the month slot and afternoon hours folding into the 12-hour clock. Separately, the guard against filing a record twice lets a second click through while the first record is still being filed. Expiry dates should round-trip correctly, and re-entry should stay blocked until the record operation actually finishes.

The expiry date is rebuilt through a string formatted with "yyyy-mm-dd hh:mm:ss". In .NET, "mm" means minutes and "hh" means the 12-hour clock, so the month part becomes minutes and PM hours lose twelve. The string is then parsed back with Convert.ToDateTime. The correct pattern is "yyyy-MM-dd HH:mm:ss". I'm keeping the format-and-parse round trip rather than assigning the value directly. It probably serves to drop sub-second precision, and changing that is outside this fix. A test should check that a date such as one in December at 15:45 keeps its month and hour.

FileRecordClick checks _isRecordInProgress, calls FileRecord (which is async void), and clears the flag in its finally block. Because FileRecord returns to the caller at its first await, that finally runs almost at once, and a second click gets in while the first operation is still running. Clearing the flag should instead happen in a finally inside FileRecord, after its catch that shows ErrorDialog, so it runs only when the work completes or fails. _recordTag is still cleared where it was. The comment in FileRecordClick needs updating to describe the new behaviour. I should also confirm that every early return inside FileRecord passes through that try, or the flag could stay set forever. A test should show that a second click is ignored until FileRecord completes, including when it throws.